If marquee is switched on for a VELRETORLabel that has already been painted, its text, even when it is wider than the label, does not start scrolling. Scrolling should begin as soon as TextMarquee is set to true, whenever that happens, not only when it is on before the first paint.

In the TextMarquee setter, turning marquee on creates timMarquee, sets its interval to 20 and hooks TimMarquee_Tick, and that is all. The decision to start the timer probably happens during painting and is gated by bTextFirstPainting, the point where the text width is measured against the label. Once a label has painted, that flag is probably already cleared, and nothing asks for a repaint. So a label made visible first and switched to marquee later never reaches the code that enables the timer. Starting the timer straight from the setter would skip the width check and scroll text that already fits.

My fix is to set bTextFirstPainting back to true right after the timer is created and call InvalidateAll. The next paint then runs the same measure-and-start path as the first one. Turning marquee off goes through the other branch and is left alone. For the test I show a form with a 60-wide label whose text is far wider, pump events, set TextMarquee, pump again, and check through reflection that timMarquee is Enabled.